Several movement methods across the unit controllers (archers, infantry, the base soldier, chickens, farmers, dogs, gladiators) are spelled "Destionation" instead of "Destination". The misspelling makes the code harder to read and search, and it invites new code to repeat the typo or fail to find the method. These methods should be spelled correctly everywhere, and no unit's behaviour should change.

In ArcherController, the public GoToDestionation(float) sets destination to the given x at the current y, flips the sprite and starts the walking animation. Ballistas call it with 95.5f or 38.1f depending on balistaPos. When the destination x is 0, the archer also calls the inherited ResetDestionation from Soldier. These are plain compile-time calls, so renaming them together with their declarations is mechanical. The compiler flags any call I miss, because the methods are declared in Soldier and in five of the controllers. Renaming is better than adding a correctly spelled wrapper, since a wrapper would keep both spellings alive.

The risk is string-based lookups. The dog and chicken controllers use Invoke and CancelInvoke with the method name as a string, so a stale string compiles but quietly never fires or never cancels. A dog that never cancels would come back to life after death. Every one of those strings has to change along with its declaration. Because GoToDestionation and ResetDestionation are public, they probably also need a look in animation events, UnityEvent bindings and SendMessage calls. A test or play check should confirm that ballistas still drive to their slot, that dogs resume wandering after a fight, and that a killed dog stays still until it is revived.